The video Display control has unit tests for its image-processing filters, such as Resize, but nothing tests the control itself end to end. We have no automated check that a frame sent for a channel is drawn in that channel's view rather than a neighbour's. We also don't check that the view geometry follows a layout change, from 4 channels to 9. The same gap covers digital zoom with the mouse wheel: zooming in must keep the zoom rectangle inside the frame, and zooming back out must return exactly to the full frame. We want regression tests that cover this behaviour through real painting.

The existing tests only touch the filter classes. Resize is checked by running it over a small byte buffer and comparing the output and its Buffer. Nothing creates a Display, sends it a frame through BltMT, or looks at what OnPaint produces. Channel-to-view mapping, screen rectangles per layout and wheel zoom are all untested. The Display is a WinForms control with protected OnPaint and OnMouseWheel, so a test can't drive it directly from outside.

I'll add a small internal subclass of Display. Its Paint method renders into a Bitmap: it clears to blue first, so undrawn areas are obviously not red, then calls OnPaint with a PaintEventArgs over the whole client rectangle. Its Wheel method calls OnMouseWheel with a given position and delta. Subclassing beats reflection here, because it goes through the real protected entry points and the intent stays readable.

Setup needs some care, and it belongs in one static Open helper. The control has to live in a shown Form, or sizing and handles aren't real. The form is borderless with a fixed client size of 300 by 220, placed at the origin with manual start position, which probably keeps it away from the pointer so hover effects don't interfere. Before Init is called with SEARCH mode, NTSC and YUYV, I switch OnServerSide off and set BltMethod to RGB_REGULAR, so drawing goes through GDI and doesn't depend on a graphics device. Then I set SearchState and the 4-channel layout, and for each of the four channels I call SetChannelParams and mark its view as IsViewable. The exact boolean order in SetChannelParams still needs a look against the signature.

For the frame I build a 320x240 YUY2 buffer with Y 81, U 90 and V 240, which should convert to strong red. I pin it and pass it to BltMT as LIVE_320x240. The check samples the pixel at the centre of the view's screen BackgroundRect and treats R above 200 with G and B below 60 as red. Sampling the centre avoids borders and overlays at the edges.

The first test sends red to channel 1 only and expects exactly view 1 to be red among the four, which catches an off-by-one in the channel mapping. It also pins view 1's rect at 150,0,150,110 for 4 channels. After switching to 9 channels it expects 100,0,100,73; 73 comes from integer division of 220 by 3. It then resends the frame and checks that view 1 is red and view 0 is not, so stale buffers or old geometry would show up.

The second test covers zoom. With ZoomOverlayEnabled on view 0, I switch that screen to full screen and wheel in 40 times near the bottom-right corner, at 295,215. The corner is the edge case where a zoom rectangle centred on the cursor would be most likely to slide past the frame. GetZoomRect must then be narrower than 320 and fully contained in 0,0,320,240. Wheeling out 80 times at the top-left has to restore the full frame exactly, which pins both clamping and the limit on zooming back out. Nothing else changes except the using directives for Drawing, Forms, CSEnvironment and the Video_Display namespace.